Only the console program can list the holes a drill run leaves, and it prints them straight to the console. Tests need that same list of each hole's part, name and global position in mm, returned as values they can compare. The output should be culture-independent so that expected strings match on any machine.

Today the console Program has a recursive PrintHoles(HostShape). It walks ChildShapes, and for each child whose name starts with "hole_" it reads the translation from GetTransformToGlobal. It writes "parent: hole at (x, y, z)" in mm and returns a count. Because the lines go straight to the console, nothing else can reuse them. The String.Format call also uses the current culture, so a comma decimal separator would break any exact comparison.

I'll move the walk into ExampleScene as AllHoles. It starts from App.ActivePage.Shape and collects the strings into a list through a shared recursive helper. The format stays the same but uses InvariantCulture. The list's Count replaces the returned integer. Program then needs a small PrintHoles(cScene) that prints "no holes" when the list is empty and each line otherwise. Both call sites need to switch from cRoot to cScene. The second call site already printed "no holes"; the first did not, and with the new helper it probably will. The new fixture tests can then compare AllHoles against exact strings. Those strings should pin down the order, the parent part's name, and rounding to at most three decimals.